Background comment sync can stall for good. Both the full sync and the single-ticket sync are queued one after another under one shared name. Once any job in that chain fails, every job queued behind it fails as well, so comments stop updating until the app is reinstalled or its data is cleared. A failed sync should not block later ones. The next push should start a new chain, and syncs should still never overlap. Separately, the HTTP client made when the messaging token is refreshed is never released.

Today the service enqueues SyncAllWorker and SyncOneWorker with BeginUniqueWork("sync", ExistingWorkPolicy.Append, ...). Append keeps them in order, which is the reason it was picked. But WorkManager's Append makes every new request depend on the tail of the existing chain. If that tail has failed or been cancelled, the new work is marked failed too. So one bad sync, such as a network or auth error inside the worker, poisons the name "sync" permanently. AppendOrReplace keeps the same ordering when the chain is healthy and starts a fresh chain when the tail has failed. That is exactly what I want. Replace or Keep would drop or skip queued pushes, and giving each job a distinct name would lose the no-overlap guarantee. Both call sites need the same policy, and the comment above the first one should explain why. This policy sits behind the preview-API pragma like the existing one, so CA2252 suppression stays as it is.

While I'm here, OnNewToken builds a new HttpClient inline and never disposes it. I'll hold it in a `using var` so it is released after UpdateMessagingToken returns. This matches what the workers do with their own clients. A test should probably check that after a sync job fails, a newly enqueued sync still runs rather than ending in a failed state.